The node-sorting code in SortNodes reads awkwardly. It tests the Tag as an Entry and then casts it again for each field it uses. We want it shortened to clearer, equivalent expressions, so that the ordering rules are easy to read and maintain. The ordering itself must not change: folders first, then names compared ignoring case.

SortNodes orders a parent's child nodes with OrderBy/ThenBy. The first key is 0 for nodes whose Tag is an Entry of kind EntryKind.Folder and 1 for every other node. The second key is the Entry's Name, or an empty string when the Tag is not an Entry or the Name is null, compared with StringComparer.OrdinalIgnoreCase. The recursive step then re-sorts folder nodes. Each of these spots does an `as` or `is` check followed by a repeated hard cast. That is noisy, but nothing is actually wrong with it. The null-conditional operator expresses the same logic directly. `(n.Tag as Entry)?.Kind == EntryKind.Folder` gives false both for a non-Entry Tag and for a non-folder. `(n.Tag as Entry)?.Name ?? ""` folds the two fallbacks into one.

Edge cases are a null Tag, a non-Entry Tag such as a separator, and an Entry with a null Name. All of them must keep sorting exactly as they do now. A test should pin down that folders come first, that names sort case-insensitively, and that equal keys keep their original relative order, since OrderBy is stable.